The message severity enumeration used by the IFC importers still has its error member spelled in all caps, ERROR. That is out of line with the PascalCase naming the rest of the C# codebase uses for enum members. The enum member is being renamed to Error. Every parse-failure report in the generated entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas still refers to the old name and has to follow the rename so the importers keep building. Nothing else about the diagnostics or the parse fallbacks should change.

Right now, when the IfcSectionProperties reader here fails to parse an attribute, it does three things. It marks the result invalid, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, the id and the raw data string, and substitutes a fallback entry. For sectionType the fallback is DataEntry.Null with IfcSectionTypeEnum.NULL. For startProfile and endProfile it is DataEntry.Null with IfcId.Null. The problem is only the spelling of the enum member. Once Messages.Type uses Error, any remaining ERROR reference fails to compile.

The fix is a mechanical rename at each call site: ERROR becomes Error and nothing else changes. The message strings, the isValid flag handling, the "$" default for missing data positions and the fallback values all stay exactly as they are, so the output and the parse behaviour are unchanged. The same pattern appears in the other schema readers, including IfcSolarDevice, IfcBurner and the Ifc2x3 and Ifc4 IfcSectionProperties. Some of those go through a qualified Obtevia.Messages.Handle, so a search needs to catch both the qualified and unqualified forms. I could keep ERROR as an obsolete alias to soften the transition. That would leave two names for the same severity, though, and since these call sites are all regenerated together, it is cleaner to update them in the same pass.

Beyond the readers, I still need to check any code outside them that compares against or switches on Messages.Type. Logging or formatting code that prints the enum name through ToString would now print "Error" rather than "ERROR", and that is worth checking. A test should feed an unparsable sectionType or profile id and assert three things: a message arrives with type Messages.Type.Error and the unchanged text, the returned flag is false, and the fallback entries are null.